Nothing currently checks that printing an address label for a patient produces the right content. A user configures label rows with placeholders such as the patient's name, surname, address and city, plus label margins, in the listing's options, then opens the label report for a patient from the listing. The label should show the patient's real values in the right rows, and the layout should use the configured margins. Without a check, a regression in placeholder substitution or margin handling would reach printed labels unnoticed. An automated test that covers this end to end is wanted.

The tests here already drive the client listing through helpers like OpenListing and AddThroughDialog and check the database afterwards, for example for contact links. Nothing exercises LabelReportDialog, the dialog the listing's label menu opens for a patient. I want a test that goes from stored patient data and user-set label options to what the report viewer actually receives. The label classes live in the Reports namespace of the listing library, so the test file needs that import.

I add a patient through the dialog, giving it a surname with a short Guid suffix so repeated runs against the same database do not collide. I then load it with GetPatient, set Address and City, and save it with ModifyPatient, asserting that the save succeeds. On listing.Options I set PatientLabelSettings.Rows to ten entries. The first combines two placeholders, the next two hold one each, and the rest are empty. I also set labelMargins to four distinct values so a mixed-up index would show. I don't drive the context menu itself. I build LabelReportDialog the way the menu probably does, with the freshly read patient and the options. That keeps the test off menu plumbing and any printing.

Inside the dialog I locate the ReportViewer with JobDialogs.Find and read its LocalReport. The parameters PresetLabel1 to PresetLabel3 should hold "Teresa " plus the surname, the street, and the city. That pins both the combined placeholder with its separating space and single-field rows. For margins I read the report definition text and expect the first value as LeftMargin and the second as TopMargin, in inches. That fixes the meaning of the array's order for those two entries. The other two margins and the empty rows are not asserted. I dispose the dialog with using so no window lingers.